After a photo is taken or picked, the app never releases the media file or the rotated image stream. Repeated photo captures leak native handles and temp-file locks, and memory use grows. Both should be released once the image bytes have been read.

Right now, after the cancel check, this code calls file.GetStreamWithImageRotatedForExternalStorage() and passes the result straight to ReadAllBytes(). It assigns the bytes to ImageStream and never disposes either the MediaFile or the rotated stream. The same pattern appears in both the camera and the gallery branches here, and in the other photo flows across the project. Each capture leaves a file handle and a stream open until the garbage collector gets to them, which on a phone can mean locked temp files and memory growth.

I'll wrap the MediaFile and the rotated stream in nested using blocks around the ReadAllBytes call. That way both are disposed as soon as the bytes are in hand. Everything after that works from the byte array. The MemoryStream built from ImageStream stays as it is because it owns no native resource. Disposing file early is fine because nothing later touches it. The null check already returns before the using, so that path is unaffected. A test should check that both branches still produce the same bytes and a displayed image, and that a second capture succeeds.